Hosts that drive the generated wrapper cannot treat a PDF document's output intents as an ordinary collection. They cannot add an output intent such as one built for the "FOGRA39" condition and then ask for the count or for membership. Output intents matter for PDF/X-style colour workflows, so this should work through the same generic collection calls that other collections use, and a test should cover it.

The document test today covers Pages: it adds a page, checks identity through GenericMarshaler.ToObjInstance, and saves to a path and to a stream. Output intents are not exercised at all. Hosts probably have no way yet to reach the OutputIntents getter or the OutputIntent constructor that takes a condition string, and the intents collection probably is not routed through the generic collection entry points. I want OutputIntents handled like any other collection, through SiApiCntCollection_B460DBBE and its Add, SqLength and SqContains. A dedicated intents API would duplicate what the generic layer already gives. The wrapper-side changes live in other files, and I still need to check them.

The test gets the intents from the document and builds an intent from a HostString "FOGRA39". The string is disposed right after the constructor, so the constructor must copy it. The test adds the intent and asserts a length of 1 and a contains result of 1, not true, because these calls return integers. The new handles, intents and intent, are passed to HostFixture.Free with the others. Saving then runs after the intent has been added, so it also shows that a document carrying an output intent still saves.